The Familias (product families) report in the Catálogos menu does not show which accounting account each family is assigned to. People reviewing the catalog have to look up each family's ledger account separately. The report, and the data it prints from, should include the account's name for every family, for example "INVENTARIO REFACCIONES" for family 01-01-01.

Today the query that loads alm.Familias into frmAbcFamilias returns the family itself, the count of its Articulos, IdUsuario, c_ClaveProdServ with its SAT description, and Fum. It never reads Fam.Id_CuentaCtb, so neither the grid's table nor the report can know a family's account. I'm adding Coalesce(Fam.Id_CuentaCtb,'') As Id_CuentaCtb to that select, which keeps the column non-null for families with no account. The printed name still has to be resolved into a NombreCuentaCtb column on dtFamilias, probably by looking the id up in the accounting catalog when the report is built. Families without an account should get an empty name rather than an error. The report definition will probably also need a field for the name, and that still needs a look.

The test opens Familias from the menu, answers "Yes" to the prompt, and clicks BtnReporte. It then reads dtFamilias by reflection and checks that family '01-01-01' carries "INVENTARIO REFACCIONES" in NombreCuentaCtb. It also confirms that a FrmReporte titled with "Familias" opened, and closes all the windows afterward.